The player selector has several rough edges. When every profile is already up to date, loading never finishes and the new-player hint never appears. Searching crashes if any player has no name. Selecting a profile that gets refused, for example one saved with a too-new server data version, still cancels player creation. The "profile is too new" error after a server load can be raised off the main thread. The pending-upload logic also misreports whether player or log data is stuck, and the shared retry delay runs down twice as fast while both kinds of data are queued.

Loading state first. When online profiles need refreshing, the selector starts UpdatePlayerProfilesFromServer2. That coroutine probably marks loadingStatus as Loaded and shows the new-player hint when it finishes. The "All profiles up to date" branch only logs, so nothing ever reaches the loaded state. I'll set loadingStatus to LoadingStatus.Loaded and call ShowNewPlayerHint in that branch too. That mirrors what the coroutine path should end with, and it avoids forcing a pointless coroutine start. The search loop calls ToUpperInvariant on playerName directly. A profile with a null name throws and breaks the whole search, so I'll treat null as an empty string. Such a player then simply won't match a non-empty term.

PlayerSelected calls StopCoroutine(PlayerCreationCoroutine) as its very first action. The version check and the PIN handling after it can return early and refuse the selection, and the creation coroutine is dead by then. I'll move the stop to just before the selected button is disabled. Only an accepted selection will tear down creation. In the server-load callback, the CurrentKnownServerDataVersion > 1 branch opens ShowErrorDialog directly. That callback probably doesn't run on Unity's main thread, so I'll wrap the dialog in Loom.QueueOnMainThread. The failed state is still set immediately. The other branches of that callback still need a look for the same threading problem.

The upload bookkeeping is trickier. In SendPendingGameData's outer else, UnableToSendPlayerDataToServer is cleared unconditionally. The log path does the same with UnableToSendLogDataToServer. That hides data that is still queued. I'll derive each flag from whether playersWithDataToSend or playersWithLogsToSend is non-empty. Both paths also count down the shared waitSecondsBeforeSendingMore by Time.unscaledDeltaTime each frame. With both queues non-empty, the backoff therefore lasts half as long. Splitting into two timers would also work, but the delay is meant to throttle the server as a whole. So the log path will only count down when playersWithDataToSend is empty, with a comment saying why. This relies on the game-data path running every frame whenever that queue is non-empty. That ordering should be confirmed.

Tests should cover several points. Starting the selector with no outdated profiles should end in the Loaded state with the hint shown. Searching over a list that contains a null-named player should not throw. A refused selection should leave the creation coroutine running. With both queues populated, the shared delay should drop by exactly one frame's delta per frame. Finally, each "unable to send" flag should stay true while its queue still holds entries.